The draw window looks up the draw-point item by the bare number 8005. Other screens do the same with other hard-coded item IDs. Because of this it is hard to see which item is meant, and the value can drift from the shared item ID definitions. Item lookups should refer to the named item IDs.

In DrawInfoWin, the free-draw tab reads ItemsManager.instance.GetItem(8005u) and compares its nNum2 with the lottery's DrawPointNum. RefreshRes reads the same item again to fill point_label. The only thing saying this is the draw-point item is a comment, and the same literal sits in two places. The ItemExcelID enum already names items and is used elsewhere, for example VP_RESET and BT_RESET in UseItemWin. So I'll use (uint)ItemExcelID.DRAW_POINT in both places. I'm not adding a new local constant, because that would just be one more copy of the ID.

This only works if the enum's DRAW_POINT value equals 8005. I need to confirm that, or behaviour changes quietly. The cast to uint matches the GetItem signature. The same kind of cleanup applies elsewhere: MEDAL for 8000, CRYSTAL for 52000, BLUE_PRINT for 50000, and the reset and ADD_COM IDs in UseItemWin. A test should check that the point label and the draw-point check read the same count as before.